The Thorlabs rotator driver gives several local variables the `m_` prefix that the project reserves for fields. In the K-Cube detection loop, a local is even called `m_device`, the same name as the class's own device field, so it reads as if detection were using the driver's live device. Other locals holding motor configuration or device settings carry the same misleading prefix. Please rename these locals to follow the normal local naming style, matching the T-Cube detection block. Runtime behaviour must not change: detection, naming, images and velocity updates stay exactly as they are.

The class uses `m_device` in instance members, for example to read `m_device.MotorDeviceSettings` and to call `m_device.SetSettings`, so it is probably a field. Several locals use the same prefix. In the K-Cube branch of detection, the `using` variable is named `m_device` too. It holds a short-lived `GenericAdvancedMotorCLI` created by `KCubeDCServo.CreateKCubeDCServo(serialNumber)`. It is connected, queried for its configuration and `DeviceTypeNo`, then disconnected and disposed. Nothing about it relates to the driver's connected device, but the name says otherwise. If the method is an instance method, the local also shadows the field. Then any later edit inside that block that means the field would silently hit the temporary object.

The other cases are milder but follow the same pattern. `m_deviceConfiguration` appears in both detection branches as a local `MotorConfiguration`. `m_deviceSettings` appears twice as a local `MotorDeviceSettings`: once in the `Connected` branch of what looks like a limits or settings getter, and once in the velocity and acceleration setter. None of these are fields, yet each reads as one. That makes the code harder to review, because you can't tell at a glance what state survives the call.

The fix is a plain rename, with no logic change. For the K-Cube block I'll use `kCub`, which parallels the existing `tCub` in the T-Cube block just above. The two branches then read as the same pattern applied to two device families. `m_deviceConfiguration` becomes `deviceConfiguration` and `m_deviceSettings` becomes `deviceSettings`. I considered merging the two detection branches into a helper, since they differ only in the factory call and the image chosen by `DeviceTypeNo` (83 versus 27). That is a behavioural refactor with its own risks, though, and it is outside what was asked. Renaming alone removes the confusion without touching control flow.

I need to be careful that no new name collides. `kCub` lives inside its own `using` scope, separate from `tCub`'s. `deviceConfiguration` is declared independently in each branch's block, and `deviceSettings` in each method. I still want to confirm there is no field or outer local already named `deviceSettings` or `deviceConfiguration`, because that would just trade one shadowing for another. Every use must move with the rename: `Connect`, `GetMotorConfiguration`, `DeviceTypeNo` in both the image choice and `ConnexionParameters_NumericIdentifier`, `Disconnect`, and the `Control.DefAccn` / `Control.DefMaxVel` assignments followed by `SetSettings(deviceSettings, true, true)`. The field `m_device` in the setter and the getter must stay as it is, because that really is the field.

Behaviour that must stay unchanged includes the ordering the comments call out. `Disconnect` still comes before `deviceInfos.Add`, so a failure while disconnecting still drops the device from the list. The setter still writes both the stored defaults and the live `VelocityParams`. I'm not touching the comments, since they describe behaviour rather than names. Nothing outside this file should reference these locals, so no other file needs edits.

For verification, the compiler is the first check: a missed rename of a local will fail to build. A mistaken rename of the field will also fail to build, or rebind to the wrong object. If hardware tests or mocks exist, detection should still report the same `Name` ("Thorlabs " plus `DeviceSettingsName`), `ImageName` and `SerialNumber` for T-Cube and K-Cube devices. After a velocity update, both `DefMaxVel`/`DefAccn` and `MaxVelocity` should still hold the new values.